The code that fits the frame to the content's aspect ratio carries redundant casts. Both operands of each float division are cast to float, though one cast alone already forces float division. This is cleanup only, and the resulting dimensions and branch choices must not change.

The code computes fDimRatio as nHeaderWidth over nHeaderHeight with both sides cast to float. It then compares FsFrame.Width over FsFrame.Height against that ratio, again casting both sides. In C#, an int divided by a float is promoted to float, so the second cast does nothing. I'm keeping the cast on the numerator, because dropping it would silently turn this into integer division and break the aspect comparison. I'm removing the cast on the denominator. The same kind of redundant cast is being cleaned up in sibling files: two (decimal) conversions, an (int) cast, and a magic priority number.

The edge case flagged in the comment stays as it is. A header height of zero still makes the ratio infinite or NaN, and the later integer divisions by nHeaderHeight can still throw. This cleanup doesn't address that. A test should pin the computed nDimX and nDimY for a frame wider than the content and for one narrower than it, showing they match before and after. It should also cover a frame with exactly equal ratios, which should take the width-limited path.